This WPP logger source no longer builds: its EventTracing import is written as if it named a namespace, and `Path` is ambiguous with the project's own types in scope. Some callers also have no progress controller to pass, so the logger should be constructible without one.

The file imports `Alvovio.Diag.Framework.WinApi.EventTracing` with a plain using directive. That form only accepts a namespace, and EventTracing is probably a class in WinApi, so the compiler rejects it. The fix is a `using static`, which brings its static members and nested types into scope without qualifying every call. `Path` is probably ambiguous between `System.IO.Path` and a type in one of the Alvovio namespaces imported here. I could fully qualify each use, but an alias `Path = System.IO.Path` is smaller and matches what the other files in this cleanup are doing.

The constructor `SmrWppLogger(string op, ProgressController progress)` forces every caller to supply a controller. Giving `progress` a default of null lets such callers pass only the operation name. I still need to check that the constructor body and the rest of the class guard against a null controller before touching it. A test should construct the logger with only an op such as "Scan" and confirm nothing throws. It should also check that the trace file prefix is still "SmrTrace_Scan_", so Collect's "SmrTrace_*.etl" pattern still finds the file.